The window-rectangle helper in OwnWindowRect uses cryptic abbreviations for its native rectangle struct and its fields (R, with L, T, Rt, B). This makes the interop code hard to read and easy to get wrong. Rename them to clear, descriptive names without changing behaviour.

Right now OwnWindowRect.Get calls GetWindowRect through P/Invoke into a private struct R whose fields are L, T, Rt and B. It returns Rectangle.Empty if the call fails or if the right edge does not exceed the left, or the bottom does not exceed the top. Otherwise it builds the result with Rectangle.FromLTRB. The logic is fine, but the names are terse. Rt next to T is especially easy to misread, and the comment repeats those abbreviations. I want the struct called Rect, with fields Left, Top, Right and Bottom. The extern signature, the edge checks and the comment then follow the new names. The comparisons stay strict.

Because the struct is filled through the out parameter, the fields must keep their declared order of left, top, right, bottom. Only the names change, never the order or the int types. The struct is private, so callers are probably unaffected. A test should confirm that a zero-width rectangle still gives Empty and that a valid one maps edges correctly.